The operator kinds used by the schematic designer have names that don't match what the operators actually do or what the ECU instruction set calls them. "Latch" is really a toggle. "XOR" is a one-input, many-output fan-out. "Delay" covers what are in fact two distinct on-delay and off-delay timers. Comparison and arithmetic names also differ from the runtime's. The shared schematic interfaces also live in a namespace that no longer fits. Please bring the designer's operator naming in line with the instruction set, and give on-delay and off-delay timers proper connector definitions. That way designer, compiler and interpreter describe operators the same way.

Right now the designer's `Gate` connector-definition switch works on an `OperatorType` whose member names are a mix of styles and, in places, wrong. `AND`, `OR` and `NOT` are shouted. `Latch` shares the single digital input/output shape with `NOT`, because it really behaves as a toggle. `XOR` yields one `Any` input and an `Any` output group allowing 1 to 255 connections, which is a signal branch, not an exclusive-or. `Division`, `Plus`, `Minus`, `Equal`, `Differ`, `LessOrEqual` and `GreaterOrEqual` all follow their own naming scheme, while the compiler and interpreter use the `Command` enum with `Divide`, `Add`, `Subtract`, `EqualTo`, `NotEqualTo` and so on. The compiler is also moving off `BCiInstruction` onto `Command`, so the designer is the remaining place with a divergent vocabulary.

The cause is simply drift. Each layer named operators independently, and a reader can't map a designer gate to the instruction it compiles to without a lookup table in their head. The fix I want is a straight rename of the `OperatorType` members to match `Command`. `Latch` becomes `Toggle`, `XOR` becomes `Branch`, and `SRLatch` becomes `SetReset`. That matters most for `XOR`: leaving it as is would keep inviting someone to "fix" its connector shape into a two-input gate.

The one semantic change is `Delay`. The runtime distinguishes `OnDelayTimer` from `OffDelayTimer`, so the designer needs both. I could give each its own case block. But their connectors are identical to `Timer` and `SampleAndHoldWithPersistent`: an implied digital input, a `Time` input, and whatever follows in that block. So I'll put both labels into the existing shared case. Whether an off-delay timer previously fell to some default branch in this switch is something I still need to check. If it did, its connector layout changes for existing designs, and that deserves a look.

Alongside this, `Constant` and `StatefulGate` currently implement `Model.IConstant` and `Model.IStatefulGate`. Those interfaces are moving under `Ralsavia.Model.Schematics`, so the references become `Schematics.IConstant` and `Schematics.IStatefulGate`. The BIC side (`BicConstant`, `BicGate`, `BicStatefulGate`, `StepwiseLinearConversion`) needs the same treatment so both design and BIC nodes keep satisfying the same contracts.

The risky edge is persistence. If `OperatorType` values are stored by name anywhere (saved designs, JSON, resource keys for display strings), the rename breaks loading. I need to search for string-based serialization and for any switch or dictionary keyed on the old names outside this file. Numeric values are probably fine as long as member order is untouched, but adding `OffDelayTimer` could shift ordinals if it is inserted mid-enum. I'll confirm its placement and whether values are explicit. Every other consumer of `OperatorType`, such as the language model, the compiler's gate dispatch, and UI palettes, must be updated to compile.

For tests, I want the connector groups pinned per operator type. `Branch` should yield one `Any` input and an `Any` output of 1 to 255. `Toggle` and `Not` should each yield a single digital input and output. `And`/`Or` should take 2 to 255 digital inputs. Comparisons should yield left/right analogue inputs and a digital output. `OnDelayTimer` and `OffDelayTimer` should each produce the same groups as `Timer`. A round-trip load of an existing saved design containing a delay and a latch would catch any serialization breakage.